In DishPartSelectionSystem, the flood fill that gathers overlapping bounds around the target uses unclear names: `containt`, which is misspelled and no longer means "contains" once the loop grows it, and `b2`. Rename these so the code reads plainly as collecting connected boxes, with behaviour left exactly as it is.

The block takes every bound and seeds a list with those containing the target's position. If none contain it, it seeds with the one whose closest point to the target has the smallest magnitude. It then keeps repeating passes, adding any box from `all` that intersects one already gathered, until a pass adds nothing new. The list starts as "boxes that contain the target" but ends as "boxes connected to the target through overlaps", so `containt` is wrong twice: misspelled, and inaccurate after the first pass. `connected` describes the final meaning, and `other` reads better than `b2` next to `b`. This matches the clean-up of vague names elsewhere, such as `go2`, `randomao` and `sceen`.

This is a pure rename inside a local scope. I have to update every use: the seed, the empty check, the `FirstOrDefault` fallback, the while condition, the copy into `allBounds`, the `Except`, the `Contains` check and the `Add`. I leave the logic alone, including the magnitude-based ordering and the possible default seed when `all` is empty, because changing behaviour is not the goal. A test only needs to confirm the same set of boxes is selected for overlapping, chained and disjoint layouts.